The analytics provider data types (AnalyticsCriteria, MetricFilter, MetricFilterGroup, SegmentFilter) offer several ways to build the same object. There are overloaded constructors alongside settable properties, plus a helper on the filter group. We want them to be plain serializable property bags with one obvious way to create them. That keeps the contract surface small and consistent for provider implementers and callers.

Today MetricFilter and SegmentFilter each declare an empty constructor and a second one that sets Field, Operator and Value. MetricFilterGroup has AddFilter, which wraps the second constructor and calls Add. AnalyticsCriteria's parameterless constructor chains to an overload that passes default(AnalyticsSortableField) and Ascending to the Criteria base constructor. Every value these overloads set is also a public settable property, so object initializers cover the same ground. I'll drop the extra constructors and the helper rather than keep them as thin wrappers. Once the parameterized constructors are gone, the compiler's implicit default constructor is enough for the DataContract types.

The risky part is AnalyticsCriteria. Its constructor will now call the base parameterless constructor implicitly. I need to confirm that Criteria<T> has one and that its default ordering matches the old default(AnalyticsSortableField) with Ascending. I also have to search for callers of the removed constructors and of AddFilter, and rewrite them with initializers plus Add. Tests should check that a new AnalyticsCriteria has non-null Dimensions and DimensionFilters and the expected ordering, and that the filter types still round-trip through DataContract serialization.